In CrossPromotion, the hex-to-Color32 conversion stores its parsed channels in variables named res, res2 and res3, which hides which one is red, green or blue. Give them names that say which channel each holds, so the method is easier to read and check, with no change in behavior.

The conversion helper near the end of CrossPromotion strips the leading hash with Substring(1). It then parses three two-character slices, at offsets 0, 2 and 4, as hex bytes using NumberStyles.HexNumber, and builds a Color32 with alpha 255. The parsing is fine. The problem is the names res, res2 and res3: a reader has to count substring offsets to see that they are red, green and blue. That matters most when checking the order in which they go into the Color32 constructor.

I'll rename them red, green and blue and leave the logic alone. I could also restructure the method, for example by looping over the offsets or adding input validation. That would change behavior, though, such as how a string shorter than the slices need fails, so it belongs in a separate change. Because this is a local rename, no callers need updating. A test should pin that a string like "#FF8000" still gives (255, 128, 0, 255).